The test host currently lets a scripted click reach a button that is hidden. For example, pressing Next on the sales detail window's last page still goes through even though the button is inactive. Clicks on buttons that are not visible should be refused, so that tests match what a player can actually press.

On the last page of the sales detail window, the test checks that m_NextPage_Btn is inactive. It then calls ClickAndSettle on OnClick_Next anyway and confirms the label still reads "3 / 3". That only shows the handler does nothing at the end. It does not show that the player cannot press the button. Once the host refuses clicks on controls that are not on screen, this step would fail, or at least stop meaning anything. The other test files follow the same idea: they open the right store tab first, slide the task board in, and expect the refusal for the Reward and Next_Farm buttons.

So I call Host.Click directly and assert that the reply contains "not on screen". After that, the page label must still read "3 / 3", and Prev must still go back to "2 / 3". Together these pin down both the refusal and that the page state is untouched.